Asking for a connection string for the multi edition currently reaches into the main window of the site manager program, which fails whenever that window instance does not exist yet. This helper should stop depending on the main window. For the multi edition it should return an empty string, just as it already does for None and SingleAndMulti. Callers that know the server name can then build the string themselves.

Today getBRZConnectionString gives a localhost connection string for the single edition. For BRZMultiDB it builds a SERVER= string from Form_Hauptfenster._Instance.GetDatasourceNameSQL(). Every other status falls through to the empty string. The comment on that branch already admits the weak spot: it only works if the main window instance exists. Anything that calls this earlier, or from a context with no main window, probably dereferences a null _Instance. It also ties a status helper to a form. An alternative is to pass the server name in as a parameter, but that would change the signature and push the form dependency onto every caller. I would rather drop the multi branch. The multi edition then joins None and SingleAndMulti in returning an empty string, and I update the summary comment to say so.

Callers that relied on getting a multi-edition string from here now get an empty one. They need a look, and probably need to build the string where the main window's server name is actually available. A test should check three things: the single edition still returns the localhost string, BRZMultiDB returns an empty string without touching Form_Hauptfenster._Instance, and None and SingleAndMulti still return an empty string.